The fee-table dialog has no working "register" (登録) button. Users can type fee bands, each a From/To range and three amounts, but have no way to confirm them. The entered rows should be handed back to the caller and the dialog should close once the input passes validation.

The dialog already holds its rows in the arrays txtMoneyFrom, txtMoneyTo, txtGak1, txtGak2 and txtGak3. It has a close button, an InputCheck routine, the mlstTesuuryou string array and the mblFlg flag. Nothing fills mlstTesuuryou from the text boxes on confirmation, so the caller probably never receives edited values. I'll add ultrBtnEnter_Click. It runs InputCheck first and does nothing more if the check fails, which leaves the dialog open. When the check passes, each row with a non-empty From is joined with cstrDelimiter in From, To, gak1, gak2, gak3 order. The handler then sets mblFlg to true and closes the form.

I reuse the existing delimiter so the caller's split logic keeps working. A row with an empty From is stored as an empty string, so no half-filled entry goes back as data. The loop runs over mlstTesuuryou.Length, so I need to confirm the text-box arrays are at least that long. I also need to confirm the designer wires ultrBtnEnter's Click event to this handler. A test should pin down three things: the joined string format, the empty-row case, and that mblFlg stays false when InputCheck fails.